When several pop-up bulletins show in a row, the hyperlink of the last pop-up opens in the browser as soon as the player presses OK on an earlier one. The link should open only when the player confirms the last pop-up, the one it belongs to.

In the OK handling of OnlineAnnouncement, there is a block that runs only when the last pop-up is being dismissed. It calls Invoke("OnLeaveCompleted", 0.3f) and sets ShowPopBulletin to false and ShowBulletin to true. The check on lastBull.m_HyperLink (not null or empty, contains "http://") and the Application.OpenURL call come after that block closes. So they run on every OK press. Whenever the last bulletin has a link, pressing OK on the first pop-up already opens it.

The fix is to move the hyperlink check inside that closing block. The link belongs to lastBull, so it should open together with the teardown of the last page. I'll keep the "http://" test as it is. The test needs two pop-ups, only the second with a link. It should confirm that the first OK opens no URL and the second OK opens exactly that one URL.